Signing in with email and password and registering an account each use their own request path, separate from the one the other user requests share. Failures there are handled on their own terms, with a raw error string and a bare "Error .." log line, so a login or registration failure may not be reported the way other failed requests are. Both should go through the same request handling as the rest of the account calls, so failures read and behave the same everywhere.

Right now `LoginWithEmail`-style code and `RegisterAccount` each start the private `PostAccount` coroutine. It builds the `WWW` itself and yields on it. If `w.error != string.Empty`, it logs "Error .." and calls `del(w.url, w.error, false)`; otherwise it hands the text to `ReadXML` with the root element name and parse action. That is a second copy of the request-and-parse logic. Its error test compares only against an empty string. Nothing shows whether `error` can come back null on success, which would make this test misfire, so I want to check that. It also passes the transport's raw error text to the delegate. The class already has a `Social` coroutine that takes a url, a `WWW`, a root element name, a parse action and the delegate. So I can build the `WWW` at each call site and hand it over, and drop `PostAccount` entirely, instead of patching its error check in place.

Whatever shared error handling `Social` applies then covers login and registration too. I should still confirm that it reports a failed post through `del` with success false. I also need to confirm that `ParseUserLogin` and the `User` email parse still run under `Social` exactly as they did under `ReadXML`. A test should pin down three cases for both login and registration. A successful response fills `userLogin` or `user.Email` and reports success. A connection failure reports success false. A response carrying a server error message reports success false and does not parse.